The comments above the tests in SlotsTests begin with labels such as "I3:", "I4:" and "I5:". These labels mean nothing to a reader of the test file, and they will drift out of date. Each comment should only describe the behaviour its test checks, so the file reads cleanly and stands on its own.

Each test in SlotsTests has a comment that starts with an identifier like "I3:", "I4:" or "I5:" and then describes the scenario. Examples are taking the hat off via its gear slot, dragging an item onto a quick slot, and choosing a quick slot with X and then using it in the city. The identifiers point to some external numbering that the code itself never uses. So they add no information, and they would mislead if that numbering changed. I'm dropping the prefix and capitalising the first word of what remains, so "dragging" becomes "Dragging". The descriptive text stays word for word, and so do the continuation lines.

This is a comment-only edit. The test names, the assertions and the Fact attributes are unchanged, so behaviour does not change and no new test is needed. Other test files probably carry similar prefixes and should get the same treatment for consistency. I still need to check them.